The DC file importer cannot be built or run yet. Its import code refers to names that the shared data definitions do not provide. These include failure reasons for a station with no position or no azimuth, named DC file versions, a backsight face value and a marker for current records. The goal is for a DC job file to import into a project so that its points, stations, observations and coordinate system come out.

The shared definitions file now has an error enum that ends at StationsDisabled. The DC version enum stops at SCVer11, with SCVerLatest aliased to it. The face enum has Face2, MatchedPair and MTA, and there is nothing for marking a current record. The DC import code I am bringing in, along with its example program and tests, probably uses these names: NoStationPosition and NoStationAzimuth as errors, VCS900_v10_00 and VCS900_v15_07_05 as version names, BackSight as a face, and an ICurrentRecord interface.

I would rather add aliases than new distinct values. VCS900_v10_00 maps onto SCVer10 and VCS900_v15_07_05 maps onto SCVerLatest, so no existing numeric value moves. BackSight equals MatchedPair, which keeps any switch that already handles MatchedPair working. The two new error members go at the end of that enum so the members before them keep their positions. ICurrentRecord can stay empty for now as a plain marker. Tests should check that job.dc imports and prints its backsight azimuth and its mean turned angle.